The options bar's sound handlers are hard to follow because the state values are named `temp` and `b`. This matters more than usual here because the music and effects checkboxes store their state inverted: checked means off. With names that say nothing about on or off, it is easy to read the logic the wrong way round and bring in a bug when touching music, effects or fullscreen handling. I want the click handlers and the public setters for music, effects and fullscreen to use names that state clearly what the value means. Behaviour must not change.

In `musicButton_onMouseClick` and `effectsButton_onMouseClick`, the handler reads the checkbox, negates it into a local called `temp`, and then uses that value for three things: the profile's `MusicOn` or `SoundEffectsOn`, the analytics "on"/"off" event, and, for effects, `NGUITools.soundVolume`. The public setters `SetMusicToggle` and `SetEffectsToggle` take a `bool b` and write its negation back into `isChecked`. The summary comment that explains the inversion talks about "b". A reader has to rebuild the inversion in their head every time, which is the real problem.

I'll rename each local and each parameter after what it means: `musicOn`, `effectsOn`, and `fullscreen` for the `SetFullscreenToggle` parameter, whose body is empty. I'll update the summary comment so it names `musicOn`. I'm not adding helper properties that hide the negation, and I'm not flipping the checkbox semantics. Either would change more than naming and could affect the UI or other callers, whereas renaming locals and parameters keeps the compiled logic the same. The `== true` comparisons and the existing control flow stay exactly as they are, so the scope stays purely cosmetic.

The only way a parameter rename can break something in C# is a caller that uses named arguments such as `SetMusicToggle(b: true)`. I still need to search the project for calls to the three setters to confirm they all pass arguments by position. Nothing else should need to change. A test should pin down that the behaviour is the same as before. Calling `SetMusicToggle(true)` leaves `musicToggle.isChecked` false, and the same holds for effects. A click with the checkbox unchecked stores `MusicOn` or `SoundEffectsOn` as true and sends the "on" event. For effects, `soundVolume` is 1 when the effect is on and 0 when it is off.